Two Jalbetor test classes each carry their own copy of the same setup: loading the simulated devices, connecting a unit through JalbetorHardwareFactory, disconnecting it afterwards, and a polling wait helper. The copies have already drifted. The calibration tests wait for the simulated unit to be present before connecting, and the hardware tests do not. Both classes should share one setup that behaves the same way in every test, including that wait.

Right now CalibrationTests and JalbetorHardwareTests each implement IDisposable with the same pieces. Each one has a `connected` list, a constructor that sets `SimulatedDevice.NoDevice = false` and calls `LoadAll()`, a Dispose that disconnects everything, a `Unit(productId)` lookup, `Connect`, and `WaitUntil`. The copies have drifted. The calibration version waits until `Unit(productId).Present` before calling `Connect(serial)`, and the hardware version does not, so a hardware test could try to connect to a simulated unit that is not up yet. The `Unit` lookups also differ: one uses `Single` and the other uses `First`.

A shared `UnitTests` base already has a protected `Connect`, and I make that the single home. Both classes derive from it and drop their private copies. I also put the presence wait into the base `Connect`, so the stricter behaviour of the calibration tests applies to both classes. I would rather fix the shared version than keep a special case in one class. I still need to check that the base's `Unit` lookup and its construction and disposal match what both classes relied on, since the `Single` or `First` choice matters if a product id ever appears twice. After the switch, the hardware tests, including the lost-and-back one, should still pass. Connecting right after construction should succeed without flakiness.